The shelf-label printing view model no longer builds, because shared APIs it depends on have changed. The search-parameter helpers in SearchFuncs now expect their optional arguments to be passed explicitly. The validation state object also exposes its validity flag under a different name than the one this view model uses. The view model needs to compile against the current APIs again, without changing how label search or print validation behaves for users.

In the constructor, the view model builds three search configurations. BusqItemFlejes and BusqItem come from SearchFuncs.GetSearchItemParms with TipoDeItem.Flejes, and BusqItem also passes the ItemEnContrado callback. BusqGrupoFlejes comes from GetSearchGrupoItemParms with only the Context. These calls leave out the trailing arguments, so they probably relied on optional parameters or older overloads that no longer exist. ValidarImpresionEtiquetas writes its result to EstadoValidar.IsValido, and that property appears to have been renamed to IsValid on the validation state type. My fix is to pass the trailing arguments as explicit nulls, which I expect match the old defaults, and to assign to IsValid.

I choose explicit nulls over adding new overloads to SearchFuncs because other callers may already use the new signatures. Nulls should keep the current behaviour, assuming null means "no filter/no callback". I still need to check that in the helper bodies before I rely on it. I also need to keep ItemEnContrado in its current third position, so the item-found callback still fires. Anything else in this class, or in bindings, that reads EstadoValidar.IsValido needs a look too. A test should confirm that the three search configurations still search the same item types and groups. It should also confirm that validation sets IsValid true or false under the same conditions as before.